The chemical triage question set holds only four signs. A flow ends after a few answers and cannot build enough evidence to tell syndromes such as pesticide and irritant gas apart. The full set of signs should be loaded and checked so that predictions become meaningful.

The data-access test still expects ChemmistQuestionDAO.CountSigns() to return 4, which matches the small question set loaded today. The sibling flow test confirms this: after "Unconscious", "Pinpoint", "No" and "No", the flow stops with four history entries, and the test checks no predicted syndrome. Once the fuller question data is loaded, the sign count rises to 11. The old expectation would then fail even though the data is correct, so I am raising the number to 11 rather than loosening the check. A fixed count also catches a load that silently drops or duplicates questions.

The other assertions in this test should stay as they are: the answer set, the four syndromes and the sector X breaks. Some of those might still need a look if the new data touches them. The flow tests change along with the data. Their score vectors move to a new scale. Their flows now run longer before ending, with 11 and 14 history entries, and they should end on the expected predicted syndrome with a bar past the sector X threshold.